When the Matlab GETVocoder step fails, for example because a vocoder .mat file in the work folder is empty or unreadable, stimulus creation keeps going into channelize. The error it finally reports does not point at the real cause. The failure should be reported as a GETVocoder/load error right away.

Right now the call that ends in stimPar, which probably runs GETVocoder and loads the vocoder data, has its Matlab output put into szErr. Nothing checks that output. The code then calls channelize and overwrites szErr, so a "???" from the vocoder step is lost. Any error that surfaces later is labelled "Channelize/left cannot proceed", or the run goes on with bad state. I will add a check straight after the vocoder call, before channelize. I will use the same "???" test as channelize, not the Len check used after the engine calls, because plain output from GETVocoder should not stop the run. The message gets the prefix "GETVocoder/load cannot proceed:" and is returned as an Experiment Error. I also update the comment near channelize so it covers both vocoder calls.

For the test, I add a row with mapping "Log6" and write an empty file named N6_GR1000_A33_FLow300_FUp8500.mat into work. The test asserts that stimulus 4 returns a message starting with "Experiment Error: GETVocoder/load cannot proceed:". I still need to confirm that this file name matches what the code loads for that row.